The chunk-explosion effect code in the Pieces class is hard to read. Its locals are called text, gameObject and gameObject2. Moving the spawned effect is spelled out through throwaway float temporaries (x, num) that are copied back and forth before landing in the position vector. Anyone tracing why the effect appears where it does has to untangle this first. I'd like the block rewritten with descriptive names and direct position assignments, so the intent reads at a glance. The behaviour must stay exactly as it is now: which prefab is chosen, the colour choice, which emitter is enabled, and where the effect is placed.

The loop currently builds a lookup key in `text`, starting from "ParticleChunkExplode" and adding "Black" or "White" depending on whether the victim `p` exists and is white. It fetches the template from `Board.GOLookup`, instantiates a copy at the template's position and rotation, and enables the last `ParticleEmitter` among the copy's children. When there is a victim, the effect's x and z are copied from `p.go.transform.position`. When there is none, its y is set to -5. Each of these moves goes through a float `x`, then a second float `num`, then the vector, and only then is the vector written back. That is pure noise, and together with names like `gameObject2` it hides the fact that there is a template and a spawned effect.

My plan is to rename `text` to `effectName`, `gameObject` to `template` and `gameObject2` to `effect`. For each position update I will read the effect's position, assign the victim's coordinate or the -5 directly into it, and write it back. I am deliberately keeping the read-modify-write on a copied `Vector3`, because `transform.position` returns a struct and its components can't be set in place. I am also keeping two separate read-and-write rounds for x and z rather than merging them into one. Merging would be tidier, but keeping both rounds preserves the exact sequence of transform reads and writes, and this step is meant to be a rename and simplification only. The odd `for (int i = 1; i <= 1; i++)` loop and its empty-string branch also stay as they are, since changing them is outside this cleanup.

There are two edge cases to keep intact. With a null `p` the name must still end in "Black". The effect must keep the template's height when x and z come from the victim. Nothing outside this method should need to change, because every renamed identifier is local. A check should confirm that, for a white victim, a black victim and no victim, the same prefab is spawned at the same position as before.